A layaway deposit taken at the till is sent to the register as a receipt with only a total and a payment. It has no line items, so the printed fiscal receipt does not show what the money was for. The register receipt needs a single advance line, named in the session's locale, for the deposit amount.

Right now PosLayawayModel builds the advance receipt with operationId, kind "advance", orderId, total and payments, and hands it to _fiscal.SaleAsync. It carries no items array. A receipt with no items probably prints badly, or the register may reject it, and nothing on it says what was bought. I'll add one item with qty 1. Its price and total are both amountMinor / 100d, so the line matches the receipt total and the payment. The name comes from PosAdvanceTexts.ForLocale(_session.Locale).LineName rather than a hardcoded string, so it follows the session language the way other till texts do. Deriving the line from the order's own lines would be wrong: this is a partial prepayment, not a sale of the goods.

The existing cash-chip layaway test already checks that the payment is recorded as cash. I'll extend it and rename it to say so. After payment, it should read the single file in the bridge's fiscal directory, assert there is exactly one item, and check that its name is "Аванс по заказу" and its total is 60. That pins both the localized name and the amount.